In the weapon forge HUD, the local variable that holds the required quantity of each cost item is named `num`, as it is in the weapon polish HUD. Next to calls like `Common.GetItemNumber(...)`, which return how many the player owns, the name doesn't say whether it means "owned" or "needed". That makes the cost setup easy to misread when someone changes forging costs. The local should clearly mean "required amount" in every branch that builds cost items, and the polish HUD's fragment tip should match. Behaviour stays exactly as it is.

In the forge HUD, each branch that builds the material display creates a `CostItem` (and, in the forging branch, `JinZhuan` and `FengCheng`). Each one is initialised with an item id, the player's owned count from `Common.GetItemNumber`, some flags, and a final argument for the required amount. That required amount goes through a local named `num`. In the scroll branches it is 1. In the forging branch it is reused three times, holding `ForgingData.CoinConsume`, then `ForgingData.ForgingStoneNum`, then `ForgingData.DustConsume`. The owned count and the needed count sit side by side in the same call, and `num` doesn't say which is which.

The fix is to rename the local to `needNum` everywhere it appears, and to make the same rename in the polish HUD. There, `num` is either the fragments still missing for crafting or 1, and it is passed to `WeaponTipsPanel.OpenPanel`. I considered inlining the values straight into the `Init` calls instead. Keeping a named local reads better, though, especially in the scroll branches: their comments tie the value to a specific material, and one notes that `WeaponActive` checks the same count. I'm also keeping the single reassigned local in the forging branch rather than adding three separate variables. That matches how the code is laid out now and keeps the change to a pure rename.

Each `int num` declaration sits inside its own if/else block, so renaming it in one branch can't collide with another. In the forging branch, the later `num =` reassignments must become `needNum =` as well. If I miss one, it either fails to compile or, worse, picks up a differently named `num` from an outer scope if one exists, so I should check that nothing named `num` is left in scope afterwards. The Chinese comments on each line and the explanatory comments stay where they are. No values, item ids (7004, 2, 7003, 7005) or `Init` argument order change.

Since this is purely a naming change, a test only needs to confirm that nothing observable moves. Every branch of the forge HUD should show the same required quantities as before: 1 scroll when the soul isn't yet owned, and the coin, stone and dust amounts from `ForgingData` when forging. In the polish HUD, the tip panel should still receive the missing fragment count for unowned weapons and 1 for owned ones.